The stock log-upload form goes wrong when no log path has been configured: the empty value is passed straight to the mail sender, so nothing useful gets collected. It should fall back to the setting's default log path. The sender should also know which settings the form runs under. The special-case flag it passes should key on the Profession edition instead of Arbitrager, matching the futures form.

Right now the `LogPath` setter stores whatever it is given. A caller with no configured path leaves `logPath` null or empty, and that goes into `setMailSender`. I'll make the setter fall back to `_setting.DefaultLogPath` when the value is null or empty. I'm doing the fallback in the form itself rather than asking every caller to check. `IsNullOrEmpty` does not catch whitespace-only paths, which I accept. The setter now reads `_setting`, so I need to confirm `_setting` is assigned before any caller sets `LogPath`.

The sender also needs the form's settings, so I assign `mailSender.Setting = _setting` alongside `OpenDialog` during initialisation. The last argument to `setMailSender` currently tests `mcKind != Arbitrager`. It should test `Profession`, as the futures form will. The futures form makes the same setter and settings changes. The two forms now reference each other's namespaces, so the `using` for the Future namespace is needed. I'll also check for any ambiguous `enuMailState` references.

Tests should cover three things. An empty or null `LogPath` should resolve to `DefaultLogPath`. An explicit path should be kept. The flag should be false only for `MCKind.Profession`.